The report-building code that lays out the accident summary table is hard to read. Two locals are reused all through the method under the bare names "item" and "item2", though one always holds a no-wrap marker for a label cell and the other always holds the table style applied to each row's table properties. A reader has to trace every assignment to see what they are. I want these locals named for what they hold, in line with the same clean-up in the sibling report builders. The generated Word document must not change in any way.

The method builds a two-column table row by row. Near the top it creates a NoWrap called item and appends it to properties3, after the optional TableStyle and the GridSpan of 2, with the vertical alignment after it. For each later row it assigns a new NoWrap to item and appends it to that row's label-cell properties (properties3, properties4, properties6, properties8, properties10, properties12, properties14). The value cell does not get one, so the label stays on one line while the value may wrap. After each row it builds a new TableProperties, assigns a new TableStyle with Val = tableStyleId to item2, and appends it with a TableWidth of 9500 dxa before adding the properties and row to table2.

The problem is only naming. "item" and "item2" say nothing, and "item2" reads as if it were related to "item" when it is a different element type with a different job. The existing comments explain why a fresh NoWrap is created for every row (an Open XML element can have only one parent). That reasoning is easier to follow when the variable is plainly the no-wrap element. So I rename item to noWrap and item2 to tableStyle everywhere in the method and touch nothing else.

I considered removing the reused locals altogether and writing new NoWrap() and new TableStyle { ... } inline in each Append call. The reassign-then-append pattern goes back to the single-parent rule, and inlining would remove the risk of appending the same instance twice. But it changes the method's shape, and the matching builders use named locals too. The other files in this clean-up rename locals to headerCell, headerRow, tableStyle, numberCell and similar names without restructuring. A pure rename keeps the change mechanical and easy to review, and any restructuring can come separately.

Before renaming I have to check for collisions. The method already has a local named style of type TableStyle, assigned only when tableStyleId is non-empty, and that stays as it is. tableStyle differs from the type name TableStyle only by case, which C# allows, but I need to confirm that no local, parameter or field called tableStyle or noWrap is already in scope in this method or class. A field with that name would compile and be silently shadowed, which is worse than a compile error, so I will search the class rather than rely on the build. I also need to catch every use. item and item2 are reassigned in many row blocks, and a missed reference would fail to compile rather than misbehave, so the build settles that.

Nothing outside the method refers to these locals, so no callers change. The other report builders are getting the same kind of renaming, and I will keep the names consistent with theirs: tableStyle for the per-table style and noWrap for the per-cell element. The comments that explain the one-parent rule and the label-only no-wrap still describe the code correctly after the rename, so they stay.

Because behaviour must not change, the useful check is that a report produced for the same input has the same document XML as before. The label cell in each row should still carry exactly one noWrap, the value cell none, each row's table properties should still have the style followed by the 9500 dxa width, and the one row with no explicit vertical alignment should stay that way. If there is a golden-document or snapshot test for this report, it should pass unchanged.